The plug-in's start-up class still depends on a long list of feature modules (the Bridge panels, jigs, stamps, hatches) plus a stored WPF legend window. This probably keeps it from being built and loaded on its own, for example inside a test host. Start-up should only need what it uses. The palette should still be built from the shared command configuration, and its buttons should still run their commands.

Right now the start-up class imports ObraRix.Jig, ObraRix.Stamp, ObraRix.Hatch, Autodesk.AutoCAD.DynamicLinkLibrary and about a dozen ObraRix.Bridge namespaces. It also keeps a static System.Windows.Window called lengendWindow. The rest of Initialize runs CheckUpgrade(version) and builds the palette from the command XML. I want start-up to depend on nothing but the config, the forms and the common functions. Then a host can load the assembly and drive it. So I am dropping those imports and the legend window field rather than keeping stubs for each module. In the test, a palette button like ArchGallery is expected to start the ARCHGALLERY command. It should not open a window that start-up holds a reference to.

Before deleting anything I still need to search the project for other uses of lengendWindow and of types from the removed namespaces, because each of those will break the build. System.Windows.Controls stays imported next to the WinForms usings, so I should check for ambiguous type names. Tests should pin down the following. The start output contains "程序加载中" and "Lisp loaded:" and contains no "[Alert]". The palette tabs match the selected major's CommandType list. Clicking the legend button fires ARCHGALLERY. Choosing a different major rewrites the config and rebuilds the tabs. CheckUpgrade returns null, or the update message, depending on the local version string.